On a custom night where every enemy's starting round comes after the current round, a round still leaves an enemy clone lying active in the scene even though no enemy should spawn. A round with nothing eligible to spawn should leave nothing behind. Separately, the custom-night name label should be reachable under a proper UI name so tests can read it reliably.

In EnemyManager, SpawnNormal returns early when _spawnableEnemies is empty. The enemy it would have used has probably already been taken from EnemyPool by then, so the early return leaves a live "Enemy (Clone)" in the scene that is never added to _enemies and never released. The fix belongs at that return: hand the enemy back with EnemyPool.Release(enemy) before returning. I could instead check for spawnable enemies before taking one from the pool, but that means restructuring the spawn path. Releasing at the point of the early exit is smaller and keeps the pool in balance.

The regression test goes in MenuTests. It opens Custom mode in the PartyRoom, sets SetStart 2 on all five profiles, starts play and waits 12, then asserts that "show Enemy (Clone)" reports the clone inactive. That pins down that no pooled enemy stays active when nothing can spawn. The scene setup also needs to wire _nameText to a UI object called "CustomNight.Name", alongside the health, damage and speed fields. The existing Foxy name check then has to look up "CustomNight.Name" instead of "CustomNight._nameText".